On the return sales invoice form, a lot of the controls do nothing. Picking a salesman does not enable or lock his number and date fields. Pressing Enter in the batch, warehouse and car boxes does not move focus. Entering the customer box does not switch the keyboard language. The journal browse button, the context menu items (item image, purchase price, sale price, receipt vouchers), the QR code item and the two send-email items are all dead. The tax tooltips on the total labels and the item search picture do nothing either. All of these should respond as their handler code intends.

The partial class FrmReturnSalesInvoices already holds the logic for each of these interactions. CmbNameSalesman_SelectionChangeCommitted enables or disables TxtSalesmanNo depending on whether SelectedValue is 0, and only while BtnSave is enabled. The KeyUp subs for CmbBatchNo, CmbWarehoseName and CmbCarName handle Enter navigation. CmbNameCustomers_GotFocus sets the keyboard to Arabic when currentLanguage is "ar-Sa". BtnBrowseGaid_Click forwards to LblGaidNo_Click. The ToolStripMenuItem subs, FrmQrCode_Click and the two email subs open their forms or run their actions. Label7_MouseHover and Label55_MouseHover show the with-tax and without-tax split in ToolTip1, and PBS_Click opens the item search. None of these subs has a Handles clause, so unless something else attaches them they are plain private methods that the controls never call. That explains why the form looks dead in exactly these places.

I will attach each sub to its control with a Handles clause naming the control and the event the signature already implies: SelectionChangeCommitted, KeyUp, SelectedIndexChanged, GotFocus, Click or MouseHover. I could instead add AddHandler calls in the constructor or the Load handler. Handles keeps the binding next to the method, though, and it is the style the rest of the project appears to use. Handles only compiles if each control is a WithEvents field. I expect the designer part declares them that way, but I still need to check that for every name here, including the less obvious ones such as FrmQrCode, FrmInvoiceSendEmail, FrmCashierSendEmail, Label7, Label55 and PBS. If a name doesn't match a designer field, the build fails at once, which at least surfaces it.

The main risk is double firing. If the designer file or some initialisation code already does an AddHandler for any of these subs, adding Handles makes it run twice per event. For the KeyUp handlers, focus would jump two fields. The email handlers would prompt twice, and the menu items would open two forms. Before making the change I want to search the project for AddHandler references to each of these method names.

CmbCostCenter_SelectedIndexChanged has an empty body, so wiring it changes nothing at runtime. I'll keep it consistent with the rest rather than leave one stray unbound sub. BtnBrowseGaid_Click calls LblGaidNo_Click directly, so it works whether or not LblGaidNo's own Click is bound. The label's own click still needs to be wired somewhere for the label to respond. The salesman handler compares SelectedValue to 0, and how that behaves when nothing is selected is existing behaviour I am not changing here.

The same unwired pattern shows up in the sibling forms: the sales invoice form, the cashier return form, and another invoice form with RepetInvoice and ExpInvoice. Those get the same treatment in parallel, with RepetInvoice_Click bound to BtnRepetInvoice, so the method name and the control name don't always match. For each sub I have to pick the control that actually triggers it, not guess from the method name.

Testing is mostly manual UI checking, and each event should fire exactly once. I'll check the following. While editing, choosing "no salesman" disables TxtSalesmanNo, and choosing a real one enables it. Enter in the batch, warehouse and car combos advances focus by one step. Each context menu item opens a single window. QR opens only for a saved invoice that has a number. The email prompt appears once when ConnectToInternet returns True. Hovering Label7 and Label55 shows the two rounded amounts.